In the editor's main screen, the Add and Edit buttons on the window set toolbar do nothing useful. They only report that the screen is not available. Users can list and delete window sets but cannot create one or change an existing one's fields. Add should open an editor on a new, empty window set. Edit should open the currently selected set. Saving should store the set through the data access and refresh the window set list so the change shows. Cancelling should store nothing.

Right now tsbtnAddWindowSet_Click and tsbtnEditWindowset_Click both route to ScreenNotAvailable. The window buttons next to them already open frmWindow through ShowScreen, and DeleteSelectedWindowSet already works off lstWindowSets.SelectedItem as a WindowSet. So the missing piece is an editor for a window set and the wiring to it. The data access already offers GetFullWindowSet and SaveFullWindowSet, and a small property-grid form over FullWindowSet is enough. It takes an ID and treats anything below 0 as "new".

I don't want to reuse ShowScreen for this. I need to know whether the user actually saved, because only then should the list be read again. So I'll add a ShowWindowSetEditor(int) helper. It opens the form modally inside a using block and calls LoadWindowSets only when ShowDialog returns OK. Loading the set in the constructor can throw from the data access, so the helper wraps everything in try/catch and shows ex.Message in a MessageBox titled Strings.ApplicationName. Add passes -1. Edit does nothing unless the selected item is a WindowSet, and then passes its WindowSetID.

The test should use the in-memory data access, with a canned answer for GetFullWindowSet and the list filled with one WindowSet (ID 7). Clicking Add and cancelling must record no SaveFullWindowSet call. Clicking Edit must call GetFullWindowSet with 7, and the property grid must show that same object. After a field is changed and Save is clicked, SaveFullWindowSet should receive the edited set, and GetAllWindowSets should be called exactly once more than before.